The confirmation popup on this setup screen is the wrong one. It shows the device power-off dialog, with or without scanning, instead of a confirm-printer-name or confirm-connect-and-continue dialog, so users get misleading prompts. Several other setup screens also show mismatched error or confirmation popups and need to show the right ones.

Right now the constructor picks the popup type once. It uses PopupType.MpDLDevicePwrOffWindows when MsUseCase.TargetPrinter is null and PopupType.MpDLDevicePwrOffWindowsWithScan otherwise, and ShowCofirmPopupCommand shows that popup. The null check itself is fine. The problem is that both branches point at power-off popups, which have nothing to do with this confirmation step. The null-printer case should ask the user to confirm the printer name (ClSConfirmPrinterNameSetup), and the case with a known printer should confirm connecting and continuing (ClSConfirmConnectContinueSetup).

UniqueProductsDLCancelingViewModel picks its popup each time its command runs. Here I keep the choice at construction, because the comment says a later assignment of TargetPrinter does not change it. I'm fixing only the popup mapping, not the timing. The same kind of mismapping shows up in the install-error, cert-check, search-with-IP, composite-exists and download-cancel view models, so those get corrected alongside.

I still need to check that the new PopupType members and their resources exist. The Selnevel.IJ.ESetup.ViewModel.BaseClass using looks unused in this file, so I'll drop it and confirm the build still passes. A test should construct the view model once with a null TargetPrinter and once with a set one, run the command, and assert the popup type. It should also assign TargetPrinter after construction and check that the popup type stays the same.